Console output routed through the common console writer loses pieces. A single character written with Write(char) and a bare WriteLine() never reach DataOut subscribers, so lines run together or characters go missing. Raising the event can also fail if the last subscriber detaches at the wrong moment. Every kind of write should come through.

This writer is a TextWriter subclass that turns writes into ConsoleDataArgs, queues them at PRIORITY.NORMAL, and later fires DataOut from RaiseEvent. The string overload, probably Write(string), goes through OnDataOut(s, false), but Write(char) and the parameterless WriteLine() are not overridden. On TextWriter, Write(char) does nothing by default, and the bare WriteLine() ends up in the char path, so a single character or an empty line gets dropped. I override both so they go into OnDataOut: the char as its string with newline false, and WriteLine() as an empty string with newline true. Feeding them into the same queue keeps them in order with the rest of the output.

RaiseEvent checks DataOut for null and then invokes the field again. Since the queue fires it later, probably on another thread, the last handler detaching between the check and the call would cause a NullReferenceException. I copy DataOut into a local EventHandler first and invoke that copy. A test should send Write('x') and WriteLine() through the writer and assert that subscribers get "x" with newline false and "" with newline true, in that order.